When a search query contains body text, the client runs a second search that uses that text as the name and shows both result sets together. Any document found by both searches then appears twice in the list, and the reported document total is inflated. Each document should be listed once, and the total should match the merged list.

Right now, after the second `FindDocuments` call with `Txt`/`OTxt` cleared and the text moved into the name, the code allocates an array the size of both result sets. It copies `res.Items` and then `res2.Items` into it and sets `TotalDocs` to the combined length. It never checks for overlap, so a document whose name and body both match is listed twice, and the count is wrong by the same amount. Sorting or limiting the inputs would not fix this. The merge itself has to drop duplicates.

I plan to start from a list of the first result's items, in their original order. For each item in the second result, I add it only if no item with the same `Id` is already present. Then I write back the array and set `TotalDocs` from the list count. This keeps the first search's ranking and appends only new documents from the second. The per-item `Exists` scan is quadratic, but result pages should be small, so that is probably acceptable. A test should pin down that overlapping ids appear once, that the first result's order is preserved, and that `TotalDocs` equals the merged length. I also need to update the comment above the block.